The table-listing method and the `dataTypeFromID` helper use placeholder local names such as `dataTable1`, `dataTable2` and `str`, which say nothing about what each variable holds. Anyone reading the listing logic has to trace each table back to its source to tell the merged schema apart from the two-column result. The variables should carry names that describe their contents. Behaviour must not change: the same owner/table-name rows and the same type labels should come back for every ID. The point is to make the code easier to read and maintain.

The listing method opens the connection if needed. It fetches one schema with a restriction array whose fourth slot is "TABLE", and fetches a second "Tables" schema with no restrictions. Then it closes the connection and merges both schemas into a scratch table. From that merged data it builds a result table with "Owner" and "Table Name" columns, adding each row with a null owner and the third item of the schema row. The scratch table is `dataTable2` and the result is `dataTable1`, so the numbers hide which is which. The result is even declared before the schema fetch and assigned later. `dataTypeFromID` maps numeric IDs to labels through a local called `str`.

I plan a pure rename. The merged scratch table becomes `allTables`, since it combines both schema queries. The returned table becomes `tableList`, since it is the list handed back to callers. The string in `dataTypeFromID` becomes `typeName`. I could also move the declaration of the result table down to where it is created, or collapse the switch into direct returns. I'm leaving both alone so the change stays a rename that a reviewer can check at a glance, with no shift in control flow. The connection handling, the restriction array, the merge order, the null owner, the `ItemArray[2]` index and every case label and string literal stay exactly as they are. That includes the two IDs, 3 and 72, that both map to "Long integer", and the "unknown type" default.

All renamed identifiers are locals, so nothing outside these methods needs to change. The method signatures stay as they are, and `TableColumnsAsGazetteerFields` and `GetWhereClause` are not touched. A test should confirm that the listing returns a two-column table with null owners and the expected table names. It should also check that `dataTypeFromID` returns the same label for each mapped ID and "unknown type" for others. Since the method is private, that check probably has to go through whatever public path uses it.